The play-history window needs to fill its grids more cleanly and to delete the last entry reliably. Today, while the saved history loads, and while a name, 区分１ or date search fills the result grid, each row goes into a table that a grid is still showing. Deleting the bottom row of the sorted list can push the grid onto its empty new-row line partway through the delete. Loading and searching should give the same rows and order as now, with the file rewritten from exactly the rows left. The best-scores window needs the same loading and search treatment.

Today the Log form reads the log file line by line and adds each record to LogData.LogTable while LogTableDgv is bound to LogTableBindingSource. It then sorts the grid as text on the hidden SortKey column, index 7. Each search button clears LogTableSel and walks LogTableDgv from row 0 to RowCount - 2, which leaves out the placeholder row. It copies the matching rows into LogTableSel while LogTableSelDgv is still bound to it. The delete takes the current row's index, calls LogTableDgv.Rows.RemoveAt, and then rewrites the file from the grid in display order.

Because the grid stays bound during the loop, every added row raises a list change that the grid must absorb. That may include moving its current cell, when all I want is the finished list. The delete is the sharper problem. When the removed row is the last data row, the current cell moves to the next row, and that next row is the new-row placeholder. Landing there can probably start an edit on a blank row, and then the save step walks a row with empty cells. That risks an exception or a blank line in the file.

For the loads and searches I detach the grid by setting DataSource to Nothing before the fill and reattach its binding source afterward. In Load the reattach has to come before the Sort, because the sort goes through the bound grid. In the search handlers, unbinding LogTableSelDgv is harmless, because the loop reads only LogTableDgv and that grid stays bound. I prefer this to suspending binding on the binding source, because setting DataSource is the simplest way to stop the grid tracking rows at all. For the delete I turn AllowUserToAddRows off, remove the row through LogTableBindingSource.RemoveAt, and turn it back on. That way the placeholder does not exist at the moment the current cell moves. I rely on the binding source index matching the grid index. That probably holds because sorting a bound grid sorts through its data source, but I still need to confirm it. Going through the binding source also makes it plain that the row leaves LogTable.

The LogBest form has the same pattern in its load loop and its name search. It gets the same unbind and rebind around LogTableBestDgv and LogTableBestSelDgv, with the rebind placed before its Sort on column 0.

A test should write a known set of rows, including repeated sort keys, and open the history window. It should check that the grid holds exactly those rows and that they are ordered by SortKey under the current culture. Each of the three searches should return exactly the matching rows in grid order, and an empty search should return every row. It should also run the best-score grouping. Deleting the last row must leave the grid equal to the earlier list without its last entry and the file equal to the original rows minus the deleted one. The best-scores grid, its name search and LogBest.txt should show the grouped lines.